Reading values out of an OleDb data reader is repetitive and fragile. Every caller has to check for DBNull and convert the column itself, and bad or unexpected nulls surface as unclear runtime errors. We want one typed helper in the DB module that returns a column's value as the caller's type and either substitutes a default for null or raises our usual critical error naming the field. We also want DestroyDB callable with only the objects a caller actually holds.

Today modDB offers no typed accessor for an OleDbDataReader, so callers pull pDr.Item(name) and cast it themselves, each with its own DBNull handling. I'll add a generic function taking the reader, the column name, an isIgnoreNull flag and a default of type T. If the column is DBNull, it returns the default when nulls are allowed. Otherwise it throws an et7Exception at ERROR_DIV.Critical that names the field. For a non-null value it converts with Convert.ChangeType to T.

I'd rather have one generic than per-type overloads like the ReplaceNull pair in modCommon, which only cover String and Long. Errors need care. An et7Exception thrown inside the Try must be rethrown as is, not wrapped, so it gets its own catch ahead of the general one. Any other failure, such as a missing column or an impossible conversion, becomes a critical et7Exception carrying the original message. Nullable target types probably won't go through ChangeType cleanly, which is worth a look later. DestroyDB's reader and command parameters become Optional with Nothing defaults, so a caller holding only a transaction or only a command can still call it. Existing positional calls should keep compiling. Tests should cover a null returning the default, a null with isIgnoreNull False raising the critical error, an int column read as Long, and a bad column name being wrapped rather than escaping raw.